In the SupplierInvoice_Allocation list fields, and in other screens' Fields classes, the header title, subtitle and user-info labels are plain properties and are not tied to the shared IFields header contract. Code that works through that interface cannot reach or set these labels consistently. Every screen should expose all three header labels through the interface.

In the SupplierInvoice_Allocation.List fields, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are ordinary public auto-properties. They do not implement IFields members, so anything that handles this screen through IFields cannot see them. Other Fields classes are inconsistent too. Some already implement the title and subtitle but have no user-info label at all. Those same classes also implement MainClearButton, MainCancelButton, HasFiltersChanged and Grid against IFields, and those members are probably leaving the interface, so their Implements clauses have to go or those classes stop compiling. I am making the interface the single header contract with all three labels. That means adding Implements clauses to the existing properties here, not writing explicit wrapper properties, so names and types stay exactly as they are.

Some edge points. Several classes note that these labels start as Nothing, and that stays true, so callers going through the interface still need null checks. The Shadows variant has to implement the fully qualified interface. Other Fields classes I have not opened yet still need a look. The main test is that the solution compiles. Beyond that, I want a check that each Fields instance cast to IFields returns the same label objects as its direct properties.